The guild tests drive the guild screen by calling the panel's own handlers directly, such as InitPersionListPanel, InitPositionPanel, OnInitActivityShop and InitVotePanel. They never press the tab or button a player would press first. The client now seems to show a sub-view only after its button is clicked; the mail tests show the same thing for their tabs. So the guild tests no longer follow a real player's path and may run against views that are not open. Each guild flow should first reach its sub-view through the same button a player uses, and then make the existing checks.

Right now each guild scenario opens the guilded view with OpenGuilded and then goes straight to a GuildPanel handler through Click or Press. Examples are Click("GuildPanel", "InitPersionListPanel") for the member list and Click("GuildPanel", "OnEditAnnoInfo") for the notice. Donations use Press("RefreshDonations", ...), skills use Click("GuildPanel", "InitGuildSkill"), and the activity flows use OnInitActivityData and InitGroupActivity. Nothing in these tests presses the visible entry point: Background1, Background3 to Background6, ButtonDonations, ButtonEditWeight, ButtonApplyList, ButtonTransferGuild, ButtonVoteGuild, SpriteUnVip and the like.

The mail tests say the client probably keeps only the active tab's content around now. There the friend grid is null until ButtonFriend is clicked, and the system grid disappears when it is. If the guild panel behaves the same way, a direct call to an init handler can fill a view the player never opened. The rows the assertions look up might then not exist or not be active. Even where it happens to work, it tests a path no player can take.

My fix is to click the real control with "OnClick" just before the existing handler call and keep that call. I could replace the handler call with the button click alone. But I am not sure every button's OnClick also sends the request or fills the grid the assertions wait on. Some may only switch which sub-view is visible. Keeping the explicit handler call after the click keeps the data loading deterministic, and the click makes sure the right sub-view is open. Some views sit two levels deep, so they need two clicks in order: the shop is Background4 then ButtonShop, and the group start is ButtonFight then ButtonGroupStart. The position flow switches among several sub-views in one test: LabelWeightName before renaming, ButtonToEidt before editing rights, and Background1 again before the member list for the appointment.

There are edge cases. Some clicked names repeat across grid rows, such as ButtonTraining, LabelWeightName and ButtonToEidt. Click probably resolves the first match, which is fine, because the row-specific Press that follows still targets the exact row through SkillRow or PositionRow. Clicking a button and then calling its handler could send a request twice. In the notice test the log count is read after both the click and the handler, so an extra request from the click should not shift that baseline; I still need to confirm that LabelAnnoContext's OnClick does not send anything by itself. The upgrade test already asserts SpriteUnVip is active before clicking it, and the handover and vote tests assert their buttons are active first, so a click never targets a hidden control without a clear failure before it.

The mail scenario already has the same treatment, and more: it checks that one tab's grid is gone while the other is shown, and switches tabs before each read, claim or delete. Other screens that use tabs may need a similar pass, and that still needs a look.

The tests should pin down two things. Each guild sub-view must be reachable from its visible control in the same order a player follows. After that, the existing assertions must hold unchanged: member rows, position names and rights, donation totals, VIP cost, applications, handover and vote candidates, skill levels, shop drops, fight ranking and the team list. The names I click have to match the controls in the guild prefab exactly, so I will check each one against it.